The section page base view model stores five services it never uses: the review badge, review mode, catalog registry, catalog scope and application mode services. Its summary also claims it holds "the services every section page works with". This invites people to read mode or review state from the page level. I want the base class to keep only what it actually uses, while the pages go on building it as they do now.

Today the SectionPageViewModel constructor takes eight dependencies. It exposes all of them as protected properties: LogService, Localization, Features, BadgeService, ReviewModeService, Registry, Scope and ModeService. Only the first three seem to carry weight. The other five are assigned and then, as far as I can tell, never read in this class. Mode handling is moving to the feature view models: BaseSettingsFeatureViewModel now takes IApplicationModeService and a BuilderSelection, and it decides whether to collect a pick or apply it. So a ModeService at page level is a misleading second place to look.

I will keep the constructor signature as it is and only drop the five properties. I will leave a comment saying that the pages, such as AutounattendPageViewModel, hand these services over, but nothing here reads them yet. Changing the parameter list would ripple through every derived page and its DI wiring for no gain. Before removing the properties I need to search the derived section pages for any use of BadgeService, Registry, Scope, ReviewModeService or ModeService, because a protected member may be read by a subclass. I will also trim the XML summary to match. There is no change in behaviour to test. The check is that the solution builds and that the existing page tests still pass.